The admin phone-number and e-mail lookups in this module still refer to the alert source enumeration by its older member names. The enumeration and the other modXpressEntry code have moved to a single set of names, so this file is out of step and probably no longer compiles. It should use the same names as the rest. Each alert kind (data manager, muster, RFID, panic) must still select its own admin column. A "none" type must still return nothing from the phone lookup and add no filter in the e-mail lookup.

GetAdminPhoneNumbers and GetAdminEmails each take an ALERT_SOURCE_TYPES value and turn it into a column filter: alerts_on_data_manager, alerts_on_muster, alerts_on_rfid or alerts_on_panic, with the e-mail version wrapping the condition in parentheses. The phone version sets its result to Nothing and exits early for TOD_NONE. The e-mail version skips the whole mapping when the type is TOD_NONE. Both compare against TOD_NONE, TOD_DATAMANAGER, TOD_MUSTER, TOD_RFID and TOD_PANIC. The other modXpressEntry files now use NONE, DATAMANAGER_ERROR, MUSTER_ABANDONMENT, RFID_ERROR and PANIC_ALERT, both in their own copies of these lookups and where the alert dispatcher calls GetAdminEmails through Ralvaria.Alerts.modAlerts.ALERT_SOURCE_TYPES. That points to the shared enumeration now carrying those names, so this file's references have gone stale.

I only swap each old member for its matching new one: TOD_NONE to NONE, TOD_DATAMANAGER to DATAMANAGER_ERROR, TOD_MUSTER to MUSTER_ABANDONMENT, TOD_RFID to RFID_ERROR, TOD_PANIC to PANIC_ALERT. I could put back old-named aliases in the enumeration, or compare against raw integers, but either would leave two vocabularies in use and hide the mismatch. The sibling files have already settled on the new names. I keep the If/ElseIf shape as it is rather than rewriting it as the Select Case the other file uses, because restructuring is not needed here.

The pairing has to be exact, because a wrong pairing would still compile and quietly send one alert kind to the wrong admins. The control flow stays the same. NONE still makes the phone lookup return Nothing before any query, and still makes the e-mail lookup skip the mapping. A type that matches none of the four branches still leaves the filter string empty. Whether that empty filter is handled well further down is a separate question that I am not changing here. The comment above GetAdminPhoneNumbers still names TOD_NONE, so I should check it. I should also search the project for any remaining TOD_ references.

A test should call both functions with each of the four alert kinds and check that the query uses the right alerts_on_ column. It should also check that NONE gives Nothing from GetAdminPhoneNumbers and no filter from GetAdminEmails. Above all, the project has to build with every caller on the shared names.